The time-history parsers (V1 through V5) refer to the same section, block tag, block versions and parse errors by different enum spellings. V1 uses Version1, TimehistBlock, SPARTAN_TIME_HISTORY, Ok and BadTimeHist, and the other parsers each use their own variants. This makes the parsers hard to read side by side. It also makes it unclear which name is the real one, and it lets failures in the same section report different error codes. I want one consistent vocabulary for the time-history section across all parsers, with unchanged parsing behaviour and unchanged parser selection.

The V1 time-history parser is registered for its section and version through the FileVersion and FileSection attributes. It starts with ParseError.Ok as its "nothing went wrong" value. It verifies each block header against BlockTagSpartan.SPARTAN_TIME_HISTORY. It builds its metric map with SpartanFileBlockVersion.Version1, and it reports failures as ParseError.BadTimeHist, calling PanicInTheParser with SpartanFileBlock.TimehistBlock. The V2 through V5 parsers do the same work with different spellings: TimeHistoryBlock, SpartanFileBlockTimeHistory, SpartanBlockTagTimeHist, FileBlockVersion4, SpartanFileBlockVersionV2 and NoError. V2 even reports a bad block length in the time-history section as CrcError.

The enums have probably grown by accretion, with each parser author picking a name. That leaves several names that mean the same thing, so nobody can tell at a glance whether two parsers are talking about the same tag. I want one name per concept, used everywhere. The section becomes TimeHistory, the block tag TimeHist, and the versions TimeHist1 through TimeHist5, so the version name says which section it belongs to. The success value becomes None, and the section-specific failure becomes ParseError.TimeHistory. In this file that means updating the attributes, the initial error value, every VerifyBlockHeader call, both Issues.Add messages, the MapMetricData argument and the PanicInTheParser call.

I could keep the old members as obsolete aliases pointing at the new values. That would mean one more round of cleanup later and would leave the ambiguity in place for now. Each parser has only a handful of references, so renaming at every call site and in the enum definitions is cleaner. Any external code that still uses the old names will need attention. I also don't want to only add new members and leave the old ones in use, because that is exactly how the drift happened.

The risk is in numeric values. The bad-header message converts blockHeader.starttag minus 730000000 back to a BlockTagSpartan, and VerifyBlockHeader compares tags numerically. The renamed tag must keep the value the old SPARTAN_TIME_HISTORY had, or the display string and the header check will break quietly. The same applies to the version member passed to TimeHistoryEntry_t.MapMetricData, which probably branches on it. That member must still select the V1 metric layout. Dispatch also matters: parser lookup reads the attributes, so TimeHist1 plus TimeHistory must still resolve to SpartanTimeHistParserV1 and not clash with the V2 to V5 registrations.

Beyond this file, the enum definitions themselves need renaming, along with the other time-history parsers and anything else that references the old names. That includes the manifest reading, the parser registry, other section parsers that share these enums, and callers that switch on ParseError. I still need to check those. Callers that look for BadTimeHist or CrcError to classify time-history failures should now look for TimeHistory. Code that compares against Ok or NoError should use None.

Tests should pin down several things. The registry must return the V1 parser for the TimeHist1 version and the TimeHistory section. A clean V1 file must return ParseError.None. A corrupted block header must return ParseResult.ParseError with ParseError.TimeHistory, and the issue text must still name the time-history tag. The numeric values of the renamed tag and version members must match what was stored in existing files, and a captured sample should parse to the same metric mapping as before.